The TGB gusset plate connection declares its own registration (identifier, short name, help page, GUID, menu category, and model and design types) through attributes on the class. That registration should be held centrally, like the other gusset and end-plate connections, with the connection behaving exactly as before.

Today GussetPlateTGB carries four attributes. Connection gives "Bentley.EN.GussetPlateTGB", "TGB", "GPlateTGB_EN.html" and its GUID. ENConnection places it under "Gusset"/"ChordBranches". Model ties it to IModelJointChordBranches and IModelJointDesign, and Design to TrussGussetBranchesJoint with DesignParametersEN. GPlateCBB and BEPlateBCF are losing the same kind of attributes. Load conversion is also being gathered in ENConnectionDesign.RegisterLoadConversors, so I expect the registrations to live in a central place as well, though I still need to confirm where they end up. I remove the attributes and leave the class body and its interfaces untouched.

The risk is losing a value when moving it. The new registration has to repeat the identifier, GUID, help file, category and both type pairs exactly. If it doesn't, saved models that refer to the GUID, or help lookups, would break without any error. A test should confirm that the TGB connection is still listed with the same GUID, category, model interfaces and design type.